The spline Rebuild and Elevate options leave a spline inconsistent. Its control points and weights are replaced with the new ones, but its knot vector and degree stay as they were. So a rebuild to a different point count yields a malformed curve, and Elevate never actually changes the order. After either option, the spline should fully match the rebuilt curve.

Both branches build a fresh spline with `CadCurves.SplineThrough` from points sampled along the path by length. In "Elevate", the degree passed in is the entered order minus one. Inside `c.Modify`, the code then clears `e.Points`, appends the rebuilt points, copies `Weights` and calls `Refresh`. `Knots` and `Degree` are never copied. When the new point count differs from the old one, the old knot vector no longer fits the control points. For Elevate the whole purpose is a new degree, and it is discarded.

I'll assign `Points`, `Knots`, `Degree` and `Weights` from the rebuilt spline together, so the four always agree. I won't patch only the degree, because knots depend on both degree and point count. Replacing the list outright instead of clearing and appending is simpler. I'm dropping the explicit `Refresh`. I still need to check that setting these properties, or `Modify` itself, updates whatever `Refresh` used to update. I also need to check whether `rebuilt.Points` being shared by reference matters, since `rebuilt` is a throwaway. The `FitPointsOf` and `PathPoint` helpers these commands sample with are being added to `CadCurves` alongside this.

Tests should pin down three things. After Elevate with order n, `Degree` is n − 1. After either option, the knot count equals the point count plus the degree plus one. The result still passes through the length-spaced sample points.